Executing a replace-seat command creates no actor at all unless the existing path actor is a NORMAL or HERO type. The replacement actor should always be created, with the player's skin. It should take over the old actor's path only when that actor is NORMAL or HERO.

Right now in the execute method, the skin lookup through team.Player.getActorSkinID and the call to _mgr.RealCreateActorWithPath both sit inside the inner check for _m_alPathActor.ActorRef.actor_type being NORMAL or HERO. That check is nested inside an enclosing block whose condition also gates it. Whenever either condition fails, the command finishes without spawning anything, so the seat just stays empty. The type check was only meant to decide whether to inherit the old actor's AI.ActorPath as owner.

I'll leave only the owner assignment inside the nested checks. The skin lookup and the create call move out after the enclosing block, so they run every time. On the fallback path owner keeps whatever it was set to earlier, which is probably null. That creates the actor without a path rather than skipping it. The null guards on team and team.Player stay as they are, so skinId stays 0 when there is no player.

A test should cover two cases. For a non-NORMAL/HERO path actor, RealCreateActorWithPath is still called once, with the player's skin and no inherited path. For a HERO path actor, the call gets the old actor's ActorPath as owner. I should also check how the create call copes with a null owner.